When the floor U-value command gets no usable type, or gets a type outside the Boden group, it currently ends up with Grafikfläche, which is not a floor construction. The command should fall back to DA instead, so that users get a meaningful floor component type by default.

GetUserInputUValueType resolves the U-value type in order: a type parsed from the command argument, then the existing CommandOptions.UValueType, then a hard default. It then checks that the result belongs to BauteilTypGruppe.Boden and overwrites it if not. Both the hard default and the overwrite use BauteilTyp.Grafikfläche. That is a poor fallback for a command that only accepts Boden-group types, so I change both places to BauteilTyp.DA and update the two comments to match. If DA is in the Boden group, which I should confirm in GetBauteilTypGruppe, the group check never triggers again on the fallback value.

I keep the resolution order and the group filter as they are. Only the fallback value changes. Other code that assumes Grafikfläche as the default for this command, such as prompts, option display or a saved default, probably needs a look as well. Tests should check three cases: no argument and no prior option yields DA; a non-Boden argument yields DA; a valid Boden argument is kept unchanged.